The life-income timer code in StandalonePaymentService computes the next income time with an explicit cast of RubySetup.LifeIncomeDelay that adds nothing. It is part of a wider cleanup of needless casts across the project. The code should read cleanly with no change in behaviour.

For LifeIncomeByTimer, or SpendLife when the value before the spend (newValue - delta) was at or above RubySetup.MaxLives, the code adds RubySetup.LifeIncomeDelay seconds to updateTime. It then reports the remaining seconds to the integration service and logs them. The delay goes through a (double) cast before AddSeconds. AddSeconds takes a double, and the delay is probably an integral or float field that widens to double implicitly, so the cast is noise. I drop it rather than change the field's type, because that field is probably read elsewhere and the other edits in this sweep also only remove casts.

I should confirm LifeIncomeDelay's declared type. If it is a custom wrapper like the pint seen elsewhere, it needs an implicit conversion for the call to still compile. That conversion should yield the same number of seconds. Nothing else in this block changes. A test should pin the seconds passed to SetSecondsTilNextIncome for a known updateTime and delay, allowing for the DateTime.UtcNow dependency.